Players have no way to take down a constructed block such as a hewn log wall. A hammer should do it, spending some of its durability, and a swing with no reported target should hit the first block ahead of the player. The behaviour needs a test.

Today an interaction only gets a block when the client reports a `BlockPosition`. A hammer swing from a chat-driven test reports nothing, so the tool would have no block to act on. I am making the context aim along the player's rotation within reach when neither a position nor a target is given. `HammerItem.OnActLeft` then deconstructs a `Constructed` block at a cost of 0.5 durability. Aiming server-side keeps the tool code simple: it just reads `context.Block`, and it works for swings that come from a command.

The test logs in Admin at (5, 11, 5) and runs "/Test Hammers". That command probably builds hewn log blocks ahead and swings; I still need to check what it places and whether it swings with the registered hammer instance that the test reads from `Item.Get`. With the default rotation the player faces +z, so the ray from the middle of the player's block reaches (5, 11, 7) inside the reach of 3. The test should pin two things: that block becomes an `EmptyBlock`, and the hammer's durability drops by exactly 0.5.